After a user saves a new avatar on the public profile settings tab, the tab jumps back to the old picture until the page is reloaded. The tab should keep showing the newly saved avatar right after the save, so users can see it took effect.

Today the save path calls _authProvider.UpdateCurrentUser with the result and then DiscardChanges, which resets the model and drops the pending image. The comment assumes the tab then re-renders from the updated user. It doesn't: the parent's next render passes the tab the same user object it started with, so the preview falls back to the old avatar. Changing how the parent refreshes its parameters would reach further than this tab, so I keep the fix local. I hold onto _newAvatar across DiscardChanges in the save path, and the saved image stays on screen until a reload brings the fresh user.

That means DiscardChanges itself has to clear _newAvatar, next to resetting AvatarFileData to null. Otherwise a real discard would leave a stale preview. The one remaining question is whether other files read _newAvatar in a way that assumes it is only set while the model is dirty; that still needs a look. A test should check that after a successful save the displayed avatar is the new one, and after an explicit discard it returns to the user's current avatar.